Several scene builders each repeat the same few lines to make an object show a StreamingAssets image or a sprite from a sheet once assets load. Some use private copies of a helper, some do it inline, and they disagree on whether the asset type is set. Wiring a background or list item's art should be one consistent call.

Today each scene attaches a DynamicAsset itself and fills in url plus type, key or both. Two scenes carry identical private Show helpers. Others do it inline: the necklace and ice-cream-van backgrounds set type to Sprite, but the banner items and the opening background set only url and key and leave type alone. Whether that type default fits a keyed sheet sprite still needs a look. The scroll-list loops also repeat everywhere.

I am putting one static helper, Art, next to the other builders. It derives the type from the key: no key means a whole-image Sprite, and a key means one entry of a Sprites sheet. Callers then cannot pass a mismatched pair. Deleting the Show copies and inline blocks follows. LevelCommon.List gets an optional sheet so items get their art by name. That replaces the int[] locked parameter, so any callers passing locked still need checking. A test should confirm the type mapping and that keys match item names.